When an IF-style array function gets a single scalar condition, it returns the chosen branch as-is. Empty cells in that branch come out blank instead of as 0, unlike normal spreadsheet behaviour. Separately, the scalar fast path of the multi-condition function tests the whole condition array rather than its single cell, so it can choose the wrong branch. Both should match the array paths.

In the single-condition branch, when `conditions` is 1×1, the code evaluates `ValueConverter.tiz(conditions[0, 0], converter)` and returns either `trueValues` or `falseValues` directly unless an error is pending. Any empty cells in those arrays pass straight through. A spreadsheet IF referencing an empty cell yields 0, so I'll wrap both returns in `ReplaceEmpty(..., 0)`. The error returns stay as they are. I should check that the per-element path already turns empties into 0, so the scalar and array cases agree.

In the multi-condition loop, the `allScalar` check confirms `condition` is 1×1 and then calls `tiz(condition, converter)` on the whole array object instead of `condition[0, 0]`. Every other call site passes a cell, so this is probably converting the array itself. I'll index the single cell. Tests should cover three cases: a scalar-true IF pointing at an empty cell returns 0, the false branch does the same, and a chain of scalar conditions picks the first truthy one, including one where the first condition is false.